When a batch method names its report templates by file name only, the pre-run template check looks for those files in whatever directory the process happens to be running from, not in the install's report-template folders. Templates that are installed and present get reported as missing, and the result depends on how the application was launched. The check should find a plain template name in the install's template folder for its analysis type (FQ, SQ, IR, ID), for both per-sample and batch templates. A full path should still be checked exactly as written.

Inside the `!IsReportTemplateFilesNull()` branch, the method parses `ReportTemplateFiles` into `reportTemplatesDic` with `XmlUtil.ParseXMLMethodItem`. It then runs eight blocks, one for each of the four `ReportTemplateXmlItems` keys and each of the four `BatchReportTemplateXmlItems` keys. A block runs only when its analysis type is enabled (`doFQ`, `doSQ`, `doIR`, `doID`) and its entry is non-empty. Each block passes the raw dictionary value to `IsFileExistanceError(fullPath, true)` and adds it to `missingFiles` on failure. The existing comment says this outright: nothing resolves the value against the install folder, so a relative value resolves against the process working directory.

That is the bug. Methods normally store just a template's file name, and the files live under the install in a folder per analysis type. The existence check succeeds only if the working directory happens to be that folder, so correctly installed templates are reported missing. The user is also told about a bare name, which does not say where the software actually looked.

I want one resolver, `GetReportFullPath(value, type)`, and all eight blocks should go through it. A rooted value comes back unchanged. Anything else is combined with the install's template folder for the given `ReportTemplateXmlItems` type. Because a batch template shares its analysis type's folder, `BatchFQReportTemplate` resolves with `ReportTemplateXmlItems.FQReportTemplate`, and likewise for SQ, IR and ID. That avoids a second parallel set of folder mappings. The resolved path is what goes into `missingFiles`, so the message names the place that was checked.

I considered two other options. Calling `Path.GetFullPath` on the value still anchors to the working directory, so it fixes nothing. Requiring absolute paths in methods would break every saved method that stores plain names. I still need to look at how report generation finds these same templates, because the check should use the same folder logic. Otherwise a run could pass the check and then fail at report time, or the reverse. If that code already has a folder mapping, I should reuse it rather than copy it.

Some cases need thought. Empty entries never reach the resolver, because every block already tests `!= ""`. Rooted paths, including network paths, have to come back untouched so current absolute setups behave as they do now. A relative value that contains subfolders is not a plain name. I need to decide deliberately whether it is joined under the type folder too, rather than leave it to chance. The `true` argument to `IsFileExistanceError` stays as it is. I should update the comment above the dictionary parse so it describes the new rule.

Tests should cover four things. A plain FQ name whose file sits in the FQ template folder passes no matter what the working directory is. A batch SQ name resolves into the SQ folder, not some batch-specific one. A rooted path to an existing file passes, and a rooted path to a missing file is reported verbatim. A missing plain name is reported with its full resolved path in the error text. Disabled types and empty entries should still produce no check at all.